The spouse skill window still reacts to a skill list that arrives after it was disposed with a scene change. When the player closes it, changes scene, and the reply comes late, this logs errors. The late reply should be ignored, and reopening the window should list the skills.

Right now `WndMarrySpouseSkill` subscribes `OnMarraySkillGetEdHander` to `EventEnum.OnMarraySkillGetEd` in `Init`, and nothing ever unsubscribes it. The window sets `_disposeOnSceneDispose`, so a scene change disposes the hidden window and `Dispose` clears `SpouseSkillList`. The handler stays subscribed, though. When a `MsgCheckMarriedSkillListResponse` requested by `OnShow` arrives afterwards, the handler runs against UI that is gone.

The obvious fix is to unsubscribe in `Dispose`. But the subscription would still be made in `Init`, and that probably runs only once per instance. A window rebuilt after disposal would then never subscribe again, and its list would stay empty. So I tie the subscription to the UI's lifetime. I subscribe in `InitUI` next to the button wiring, and unsubscribe first thing in `Dispose`, so each built UI has exactly one subscription. The test should open the window, close it, and change maps. It should then deliver a two-skill response and check that no error or exception is logged. Finally it should reopen the window, reply, and check that the grid lists the names "a" and "b".